The EMP interference band code repeats the same limits as bare literals: 12 arc beams, 3 scanning arms and a 48-target scan cap. Each appears in several places: array sizes, loop bounds, the scan cap and the status log. The station rendering, fuel-slot and purge code have the same habit. These numbers should live in the project's shared constants, so a limit is defined once and every use agrees with it. A few confusingly named locals should also get clearer names. Gameplay, visuals and log text must not change.

Today the EMP code spreads three limits across the file. The per-station state class St allocates Beams as new int[12], and ArmAng and ArmBeam as three-element arrays. SyncBeams rebuilds Beams whenever its length is not 12. The arm initialisation and the arm update each loop with `i < 3`. The target scan declares `const int Cap = 48`. The status line prints `Mathf.Min(_ids.Count, 12)` as the arc count. Nothing ties these together. If someone changed the beam count in St but not in SyncBeams, SyncBeams would reallocate the array the first time it ran for each St. If someone changed the arm loop bound but not the array sizes, the loop would index past the end of ArmAng. The project already keeps a shared constants class C, and this code reads C.PurgeBombDamage from it. So the obvious step is to give these three limits names there: C.EmpBeamMax, C.EmpArms and C.EmpMaxTargets. Every literal use then points at the name.

I am replacing the literals with named constants and not with config entries or static fields. The reason is `const int Cap`. A const local can only take a compile-time constant, so C.EmpMaxTargets has to be declared const. That is the right choice anyway: these are structural sizes, not tuning knobs for players. The companion changes in the turret, shield, fuel-slot and purge code follow the same approach. They replace literals such as the turret counts, the shield radius, protoId 8100 and model 673, and the fuel slot index 9, each with a C member.

While I am in this file, two locals read badly. In LogSlowOnce, `peak` holds the fire-rate factor rounded to elevenths. It sits right next to st.SlowPeak, which is a different quantity. I am renaming it to fireRate. In the slow pass, `speedDiv` is just R guarded against values at or below 0.001, so safeR describes it better. Neither rename changes any arithmetic.

Edge cases: every value must stay exactly what it is now, which is 12, 3 and 48, or the behaviour shifts. Several things still encode those numbers independently. The arm spacing uses the literal 2.0943952f (2π/3). The status log says "扫描臂 3 条". Comments mention "first 12" targets and "48 hits". Those remain correct only while the constants keep their current values. I will leave them as they are, but anyone changing C.EmpArms later has to revisit the spacing and the text too. The `Length != C.EmpBeamMax` check in SyncBeams still handles old St instances with a differently sized array, because it reallocates them.

Beyond this file, C needs these three new const members. The other touched files need their matching members with the same values as the literals they replace: TurretCount 22, PlasmaTopCount 18, ShieldRadius 43, and so on. I still need to check whether C already defines some of these, and look for stray uses of 8100 or 673 elsewhere that should follow.

Tests should check that nothing observable moves. The C constants should equal 12, 3 and 48. A fresh St should have Beams of length 12 and arm arrays of length 3. The scan should stop collecting at 48 targets. The EMP status log should report the same arc count as before. The slow log should print the same fire-rate factor, for example 0.18 for a SlowPeak of 0.8.